The application's style table is a fixed array of three entries, while its index is the window type. If a window type is added, the table no longer matches, and a style lookup for the new type fails at runtime. The table's size should follow the window type enumeration. The same pass should tidy the drag-threshold variable names and a redundant cast in the paint path.

GApplication declares m_pStyles as new GStyle[3]. The array is presumably indexed by GWindowType, so the literal 3 is an unstated copy of the number of window types. Adding a window type without remembering this array would cause an index-out-of-range error on the first style lookup for that type. I want the size to come from the enum itself, as (int)GWindowType.Count, so the two stay in step. I still need to confirm that Count is the last member of GWindowType and that no real window type is numbered at or above it. Otherwise the array would be sized wrong or a style slot would be wasted. A test should check that every GWindowType value below Count can index m_pStyles.

While in this file I also tidy two nearby spots. In the selection-drag code, the absolute deltas are named xx and xy, which reads as though both are x values. adx and ady match dx and dy. The threshold check of 10 on either axis does not change. In the paint path, the explicit float casts on -rect.m_x and -rect.m_y are probably redundant, because TranslateTransform takes floats and the conversion is implicit. The translation should come out the same, but I will check the field types to be sure.